Several local variables in the Dining plug-in are named after their type, such as `dynamicObjectCollection`, or misleadingly, such as an `EntryEntity` called `dynamicObject`. That makes the code hard to read. They should carry names that say what they hold, with behaviour left unchanged.

In this file, two methods store results in a local named `dynamicObjectCollection`. The first gets the bill entry's data object from the view model and picks the first selected row from it. The second runs a parameterized query keyed on `@BillCode` through `DBUtils.ExecuteDynamicObject` and returns the result directly. The name only repeats the type, so a reader cannot tell entry rows from query results. I plan to rename them `entryRows` and `detailRows`. The second query appears to fetch detail data for a bill code. I am only changing names, not adding types or helpers, because the logic is already short and clear.

The same pattern appears in sibling plug-ins, so I am fixing those too. A settle-type query result becomes `settleTypeRows`. The `FSettlementEntity` entry, currently stored in a variable misleadingly named `dynamicObject`, becomes `settlementEntry`. Each variable is local and used right away, so no other references need updating. Behaviour does not change, so a successful build and the existing checks are enough, with no new test.